The MQTT section of the print-output code carries trailing tracker references such as "//Bug #7616", "//Bug #7616 #7624", "//Bug #9050" and "//Bug #9346" on ordinary assignment lines. They say nothing about what the code does and are tagged inconsistently: the same keep-alive label line is tagged "#7616 #7624" in one place and "#7616" in another. They make the code noisier to read and review. I want these references gone from the MQTT printing code, with the printed report left exactly as it is today, both labels and values.

The MQTT printing code fills a `printMQTTTable` object from `mqttTable.BasicSettings`. It fetches labels through `FuncGetMLString` with keys such as "MQTT_KEEP_ALIVE_0", "MQTT_USE_SAS_0" and "MQTT_CONNECT_TO_IOT_HUB_VIA_DPS_0". It converts the connection-control allocation number to a tag name through `MQTT.MQTTManager.Instance.FuncConvertToTAGNameFromAllocationNo`. It masks the password with `new string('*', ...Password.Length)`. Several of these lines end with a "//Bug #NNNN" comment and nothing more.

These comments explain nothing. A reader sees only a number. They also disagree with each other. The keep-alive label assignment is tagged "#7616 #7624" in one branch and "#7616" in the others, although the statements are the same. The `MqttConnectMethod` lines for the SAS, X.509 and DPS paths all carry "#7616", which suggests the tag marks where a fix was applied rather than anything a maintainer needs to know now. The version history is the right place for that link. Left in the source, the tags go stale and make the Azure IoT Hub branches harder to compare side by side.

I will strip only the trailing "//Bug #..." fragments and leave every statement as it is. I could rewrite each tag into an explanatory comment, but most of these lines are plain label lookups, and a comment like "set the keep-alive label" adds nothing. The explanatory block above the first password assignment already describes the masking behaviour, so I leave that block alone. The second password-masking site, inside the branch that sets `AccountName` and `PasswordLabel`, loses only its tag.

The main risk is touching something beyond the comment. I need to confirm that each edited line keeps its exact expression and resource key: "MQTT_KEEP_ALIVE_0" on every keep-alive line, the three connect-method keys, and `mqttTable.BasicSettings.ConnectionControl` passed to the tag-name conversion. Trailing whitespace should also go, so no line ends in stray spaces once the comment is removed. Comments have no effect on compilation, so nothing should change at runtime. The point of checking is to make sure no edit slipped into the code itself.

No other code needs to change to match. Other print modules may carry the same kind of tracker tags, and that probably deserves a separate look, but I am limiting this work to the MQTT section so it stays easy to review. If any tooling or review checklist searches the source for these numbers, it would need a look too, though I expect none does.

For testing, the aim is to show that nothing changed. Any existing tests of the MQTT print output should pass without modification. If coverage is thin, a test can pin down a few things. Each connection method (SAS, X.509, DPS) should produce its expected `MqttConnectMethod` string and `KeepAliveLabel`. When `SaveLocationOfBrokerDetails` is false, the broker-detail labels should be filled. The printed password should be a run of asterisks whose length matches the stored password, in both places the mask is built. Comparing a full printed MQTT table before and after, for a representative configuration, would be the most direct check.